The type manager's view model and its Revit service are full of misspelled identifiers: UpdadeData, UpdateSelectedCategoty, UpdateDataGridIntancesColumns, OpenEditParamertersDialog and a local named paramItemsChanded. Comments repeat the UpdadeData typo as well. These names make the code harder to search, read and review, and anyone calling the service method has to copy the wrong spelling. The typos should be corrected everywhere they appear, including in comments. The plugin's behaviour must stay exactly the same: loading, refreshing, deleting types, switching categories and opening the Revit parameter dialog all keep working as they do now.

The view model runs its main reload through a private method called UpdadeData. It is called from four places: LoadedWindowCommand, UpdateAllCommand, the callback passed to _revitService.DeleteTypes, and the document-activation handler, which returns early when _docHash already matches docHash. Two comments also mention it by that name. One says CategoryItems stays null until it has run. The other explains that UpdateAllCommand clears TypeItems before reloading. Next to it are UpdateSelectedCategoty, which runs when the category popup closes, and UpdateDataGridIntancesColumns, which runs when a type is selected. The service exposes OpenEditParamertersDialog. Inside the save routine a local called paramItemsChanded holds the list of edited ParamItems.

Nothing is wrong at runtime. The cost is readability and discoverability: searching for "UpdateData" or "Parameters" misses these members, and the bad spelling spreads to every new caller. Fixing the names is purely mechanical. I rename each identifier to its correct spelling, UpdateData, UpdateSelectedCategory, UpdateDataGridInstancesColumns, OpenEditParametersDialog and paramItemsChanged, and update every reference in the same pass. I also fix the comments so they keep naming the real method.

I don't want to keep the old names as forwarding wrappers or obsolete aliases. UpdadeData, UpdateSelectedCategoty and UpdateDataGridIntancesColumns are private to the view model, and paramItemsChanded is a local, so no outside code can be affected by those. OpenEditParamertersDialog is public on the service, though. Before dropping the old name I need to search the whole solution for callers. That includes any interface the service implements and any mocks, because an interface declaration would have to be renamed in the same step. The one caller I know about is EditParametersFromRevitCommand. I also check XAML and any reflection-based or string-based bindings for references to these names. Commands are bound by property name, so they probably aren't affected, but it is worth a quick grep.

The edge cases are about preserving behaviour, not new logic. The local rename in the save routine has to cover both uses of the list: the foreach that writes values inside the transaction, and the loop that calls TakeSnapshot after t.Commit() returns Committed. Miss either one and it won't compile, so the compiler catches that. The UpdateAllCommand sequence stays in the same order: clear TypeItems, reload, then re-resolve SelectedTypeItem through SelectTypeItem. The DeleteTypes callback still clears TypeItems and then reloads.

There is no behaviour change to pin down with a new test. A successful build across the solution is the main check. If the project has tests that touch the service, a test that calls OpenEditParametersDialog by its new name confirms the public surface. Existing tests around saving changed parameters should still pass unchanged, which confirms that only edited items are written and that the snapshots are taken after a committed transaction.